The monthly consumption grid shows negative quantities whenever a meter has no reading stored for the selected month, and those negative figures flow into the totals. A meter's fourth column value should only be subtracted when there is a previous month's reading to compare against. Consumption should never go below zero. Separately, printing the summary report fails or picks the wrong cells when it reads price, quantity and total, so the printed rows should show the same values as the grid.

For each meter row, the loop reads last month's counterd into counter, but only when month isn't 1. It reads this month's counterd into new_counter, which stays 0 when nothing is stored. It then sets d = new_counter - counter - sc. With no current reading, d comes out as minus the sum of the previous reading and sc, which is the negative value the comment admits. I want to clamp d with Math.Max(0, …) rather than skip the row, because the row should still appear with its price and a zero quantity. I also want sc, taken from dt[i][4], applied only when a previous reading exists. That way the first month, or a meter with no history, isn't reduced by it. I need to check where sc is declared and whether it is set anywhere else before this point, so the value doesn't leak between rows. An empty dt[i][4] must leave sc alone.

In the print routine, cells are looked up by the names "price", "qty" and "total". Those names probably don't match the grid's column names. The fill code writes quantity to index 3 and price to index 4, so I'll read those by index, and take the total from index 6, which I should confirm holds the total. A test should cover four cases: a meter with no current reading gives 0, not a negative number; the first month ignores sc; an empty dt[i][4] is handled; and the printed rows match the grid's quantity, price and total.